When a player receives rewards, the game shows only short text messages such as "获得 Diamond x100". It does not show the reward popup with an icon, name and count for each reward. The callback overload also runs its action right away, before the player has seen anything. Rewards should appear in the proper reward popup, one icon per reward with its name and count. A supplied callback should run only when the player closes that popup, so callers can chain the next step after it.

Today every overload of ShowCommonRewardPopup goes through the (rewardList, delay, offset) variant. That variant builds one "获得 … x…" string per reward from the RewardType and value cast to int, and hands the strings to MessageHelper.ShowShortMessage. The System.Action overload calls that and then invokes the action at once, so "onShown" fires before the player has seen or dismissed anything. That defeats any caller that wants to continue after the rewards are acknowledged. A CommonRewardPopupUI window is being added. It reads "rewardList" and "onClose" from the hash, fills a RewardPanelHelper, and calls onClose only when btn_close is clicked.

I'll make the Action overload the single real implementation: it opens "CommonRewardPopup" through MMUIManager.OpenWindow with an MMUIHelper.Hash. The other three overloads forward to it with null. I'm renaming the parameter to onClose and fixing its doc so the new meaning is clear. The delay and offset arguments stay ignored, as they already were. I'm keeping the signature so existing callers still compile. I'm not trying to add a delay in the window, since the old variant never applied one either. One behaviour changes: before, an empty list showed nothing, and now the popup opens even when empty, which may be worth guarding later. The window prefab and its registration under that name also have to exist. A test should check for two RewardIcon entries with "x100" and "x3" labels, and that clicking close removes the popup and runs the callback exactly once.